The reference-data facades (Premieres, Prefixes, PriceLayerTypes, PriceCategories, PriceTypeCategories and others) send every request through a field named `bvw`. The name gives no hint that it is the REST client the facade talks to, so anyone reading or extending these classes has to look up what it is. I want the field to have a plain, descriptive name in every facade that uses it, applied consistently across the whole set. Behaviour must not change: the same URIs, route templates, HTTP verbs and response types as today.

Each method in this facade builds a `uri` string and passes it to `bvw.AtUrl` along with a fixed route template such as "ReferenceData/Premieres/{id}". It then calls `Get`, `Post`, `Put` or `Delete` on the result and awaits the `IRestResponse`. `bvw` is one thing all these calls share, and its name is unclear: it does not say what the object is. The other reference-data facades follow the same pattern with the same field, so the unclear name appears throughout the set.

I'm renaming the field to `client` and touching nothing else. The interpolated URIs, the calls to `QueryStringHelper.BuildQueryStrings`, the route-template strings and the generic arguments all stay as they are. Because the facades are near copies of each other, pulling them into a shared generic base class is an obvious option. That would change structure and is a larger, separate decision, so I'm keeping this to a rename. For each file, the rename also has to cover the field's declaration and wherever it is assigned, probably a constructor. I still need to check that part, along with any subclass, partial class or test that refers to `bvw` by name. Facades not covered here may use the same field and should get the same treatment, so the name ends up consistent everywhere.

C# will reject any reference I miss at compile time, so a clean build is the main check. Existing tests should still pass unchanged. The behaviour worth pinning down is that each method still produces the same request. For example, a get by id 3 with parameters should build "ReferenceData/Premieres/3" followed by the query string and use the "{id}" template. `Update` should send `data` as the body, with the target taken from `id`. `Delete` should still return `NoResponse`.